The "synchronize model view" action often selects the wrong node in the model tree. When the caret sits at a code element in the editor, the chosen node is off by one character, sometimes the neighbouring or enclosing element. The tree should highlight the element actually under the cursor.

The action takes the active document, finds its SciFile, and asks ObjectAtPosition for the MOST_SPECIFIC object at selection.TopPoint.AbsoluteCharOffset. The result goes to FindModelNode, and the tree selection is set to that node's unique ID. The mismatch is probably an indexing difference. The editor's AbsoluteCharOffset looks 1-based, while the SciFile positions look 0-based. So the lookup lands one character past the intended spot. At the end of an identifier, that can slip into the next token or the enclosing scope.

The narrowest fix is to subtract 1 at this call site. Changing ObjectAtPosition itself would affect every other caller that already passes 0-based offsets. I should still check whether other places pass editor offsets and need the same adjustment. At the very start of a file the offset becomes 0, which should remain valid. A test should put the caret on the first and last characters of an identifier and assert that the matching node is selected.